Interpolating a time-locked swath that holds only one trace fails: the pass that shifts trace times assumes there are at least two, so it cannot read a second trace. A single trace should instead be placed by its own time. Separately, the step length used to fill gaps between missing traces comes out wrong, so filled-in trace times drift. Both should give correct positions.

In the offset step, the code takes the first two entries of the trace time list with ElementAt(0) and ElementAt(1). It then compares their TraceTime values to decide whether to shift everything by an amount derived from the next GPS fix after trace 2. With one trace, ElementAt(1) throws, and interpolation aborts before anything is written. The smallest fix is ElementAtOrDefault(1) plus a null check on tt2, so stateDiffTimeMessage stays 0.0 and the lone trace goes through unshifted. I could return early for short lists instead, but the later code still has to place the single trace. Skipping only the shift keeps that path shared. This assumes TraceTimeMessage is a reference type, which needs a quick check. An empty list would still throw at ElementAt(0), which is outside this fix.

In the missing-trace branch, totalTime adds timeMessage.MicroSeconds to both the current and the previous TraceTime. The previous stamp's own sub-millisecond part is lost, which skews every step. The previous end should use previousTimeStamp.MicroSeconds. A test should write one time-locked trace at 350 ms with a 100 ms timer source and assert the latitude comes out as 1.4.